In the English Outlook simulator, "block sender" moves matching messages to folder 9 using an ID read from the list's third column. That column does not reliably hold the message ID, so the wrong messages can be moved. Separately, the ToolStripcmsHomeCleanJunk5 menu entry does nothing. Both should behave the same as in the other simulator form.

Today the block-sender loop in frmOutLookMainSimulator_En walks lstViewMessages backwards. For each row whose first column equals strFrom, it calls OutlookDB.ChangeMsgFolder(9, …) with SubItems(2).Text, then removes the row. So it relies on the ID being shown as text in column 2. In the companion form, the message ID is kept in each row's Tag, probably set by FillMessages; the unblock handler there already reads SelectedItems(0).Tag. I'll switch to reading Tag here too, rather than forcing an ID column back into the layout. The backwards walk with RemoveAt stays as it is, and I'll update the comment so it no longer points at the third column.

ToolStripcmsHomeCleanJunk5 should do exactly what CleanJunk2 does, so I'll add it to that handler's Handles clause. That avoids a duplicate handler and matches the other form. A test should block a sender that has several messages, some of them next to each other, and check that exactly those IDs end up in folder 9 and that the rows are gone. It should also check that CleanJunk5 unblocks the selected message.